Admins can add employees from the Verwaltung menu of the main form, but they cannot remove one there. Deleting an employee on the server also deletes every task that is assigned to them, that they are working on, or that they created, so careless deletion loses work. Admins need a way to delete the employee selected in the tree. Before deletion happens, each of that person's tasks must be handed over to someone else. If the handover is abandoned, the employee must stay. Deletion must also be confirmed explicitly. A UI test should cover both the aborted path and the completed path.

Today the Verwaltung menu offers Arbeitsgruppen, Mitarbeiter zu Gruppen and Mitarbeiter hinzufügen, and it is only visible when DieserMitarbeiter.IsAdmin is true. There is no delete entry. The server, when it deletes an employee, takes along the tasks addressed to them (AUFGABE_AN_G_ODER_U = 'U' with their id), the tasks they are editing (BEARBEITET_USERID) and the tasks they created (ANLAGE_USERID). That cascade is the real danger, and it tells me which tasks must be reassigned first. The same three-part filter should run against the AbsolutAlle/Zukünftige table. I think I can reuse that table instead of adding a new server query, though I should check that it really contains all open tasks regardless of date.

For the handler I take the employee from the current tree node. This only counts when its HauptNode is AbsolutAlle, which is the Mitarbeiter branch. I look up the USER_ID in Mitarbeiterliste. If nothing matches, I show an information box and stop. Next I open the existing Aufgabe_zuweisen dialog once per affected task, passing the freshly loaded task and the departing employee. I stop on the first result other than OK and count the successful handovers. If that count falls short of the number of tasks, I show the error "Der Mitarbeiter wurde nicht gelöscht, weil noch nicht alle seine Aufgaben neu zugewiesen sind." and return. Otherwise I ask Yes/No before calling DeleteMitarbeiter. I reuse the dialog rather than building a bulk-reassign screen, because it already lets the user choose a recipient per task. A task that has none of these links to the employee is left alone. If the employee has no tasks at all, the count check passes trivially and only the confirmation remains. Cancelling that confirmation leaves everything in place, but any reassignments already made stay made, which seems acceptable.

The menu needs a "Mitarbeiter &löschen …" item next to the add entry. The error box borrows its title from Arbeitsgruppen_Form_lang.MsgBoxArbeitsgruppeLöschenAbgebrochenTitle, which is probably close enough for now.

The test creates two throwaway employees with a random suffix and gives the leaving one two tasks. It turns off the tip of the day and opens the main form, then selects the node "Mitarbeiter\\geht…". In the first round, the DialogTreiber reassigns the first task, closes the second dialog, and accepts the message box. The test then asserts that exactly that one message text appeared. In the second round, the remaining task is reassigned, the confirmation is answered Yes, the test waits until the node disappears and checks that the driver has nothing left pending. Finally it restores the tip setting and asserts through the API that both tasks now belong to the heir.